Loading an appointment (Atendimento) by id fails when it has no linked schedule entry (Agenda), because the code reads AgendaId.Value unconditionally. Appointments without a schedule entry should still load, returning the last-visit date, and simply have no video call id.

Today the Get override loads the appointment and fills UltimoAtendimento. It then opens a session, gets the Agenda repository and reads AgendaId.Value to fetch the schedule entry and its video call id. The summary comment states the assumption that every appointment loaded here has a schedule entry. When AgendaId is null, reading .Value throws, so the whole Get fails even though the base entity and last-visit date loaded fine.

The smallest fix is to guard the whole session block with atendimento.AgendaId.HasValue. The using statement becomes the body of the if, so no session is opened when there is nothing to look up. I also reword the summary so it no longer claims every appointment has a schedule entry. A test should cover two cases: an appointment with a null AgendaId loads without an exception, still gets UltimoAtendimento and has no video call id; an appointment with an AgendaId still gets its video call id as before.